The HP percentage shown on the blood label is computed with a redundant cast on both operands, in refreshData and again in setHpData. The arithmetic should be simpler and easier to read, while every displayed percentage stays the same.

Both refreshData and setHpData compute the percentage as hp over maxHp times 100. Each operand is cast to float before dividing, and the result is truncated to int. It is then clamped to the range 1 to 100. refreshData still prints "0" when hp is exactly 0, while setHpData shows "1%" in that case. Only one float operand is needed. C# promotes the other operand of the division, so casting only hp gives the same float result and removes noise from the expression.

This only holds if maxHp is an integer or float field, which it probably is. If it were a double, the division would widen to double and truncation could differ slightly, so I need to confirm its type. A zero maxHp behaves the same either way, as a float division by zero. The clamping and the zero-hp label are not touched. Other places probably repeat the same double cast and still need a look.

A test should pin these outputs:
- hp 3 of maxHp 500 shows "1%".
- Full hp shows "100%".
- hp 0 shows "0%" through refreshData and "1%" through setHpData.